The TTS text identifiers in ResourceTts.TextType mix naming styles: SCREAMING_CASE like SETTINGS_REMOTE_KEY_GUIDE and BUTTON_CLOSE, underscored ones like Edit_Mode, and string-ID-derived ones. Callers should use the consistent, readable PascalCase names so the text catalog stays coherent and the build keeps working.

Here the remote key guide text is picked by smart controller type. When scType is SYSTEM_INFO_SC_TYPE_WHITE_COMPACT, it uses SETTINGS_REMOTE_KEY_GUIDE_SC. Otherwise it falls back to SETTINGS_REMOTE_KEY_GUIDE. The enum entries are being renamed to PascalCase, and the non-compact guide becomes RemoteKeyGuide. The old name probably won't compile once the enum changes, so this reference has to move with it. The compact branch keeps SETTINGS_REMOTE_KEY_GUIDE_SC, so I need to check it still exists under that name in the enum. The same renaming happens in other callers: BUTTON_CLOSE becomes Close, Edit_Mode becomes EditMode, N_ITEMS becomes MixItems, and so on.

I'm only changing the identifier and keeping the conditional as it is, because behaviour should stay the same. The risk is that the renamed entry points to a different string than before. A test should check that on a non-compact controller the resolved text matches the old remote key guide string, and that the compact path is unchanged.